When the test-complete step in AU2x6606 ends in a non-Ok state, the open documents in the Jalralor working and template folders are closed for the wrong state. They should be closed on the None ("not significant") path, not on Ko, so files are not left open or closed unexpectedly. The same fix is needed in the sibling units.

When `retour.ReadyState` is not Ok, the block calls `CloseAllFilesInJalralorFolders` only if the state equals Ko. The comment above it says the files are closed on the NotSignificant path, which probably matches `EnuReadyState.None`, not Ko. So the code and its documented intent disagree. A Ko result closes files that should stay as they are, and a None result leaves the documents open. I'm switching the comparison to None. I'm not widening it to every non-Ok state because the comment limits closing to one path. The other non-Ok states keep skipping the close. Presentation parameters are still not restored on any path through this block, and I'm leaving that alone.

The same Ko-to-None correction applies across the AU2x units that share this pattern, so I'll change them together. Their comments use different wording for the state, so I want to check each one against the enum. A test should show three things. A None result calls the close. A Ko result skips it. If the close itself fails, its state is returned.